The pause-screen fade in the video playback UI takes a boolean parameter named inOrOut, and the name does not say which value means fading in. Readers have to trace the ternary to find out. The parameter should be named so its meaning is clear at a glance. Behaviour must stay exactly as it is.

TweenPauseCanvas starts a LeanTween value tween on the pause canvas alpha. It stores the id in pauseTweenID so a later pause or resume can cancel the fade. When the boolean is true, the completion callback is OnTweenedInPauseScreen. Otherwise it is OnTweenedOutPauseScreen. So true already means "tweening in", but the name inOrOut reads as symmetric and hides that. I'll rename the parameter to tweenIn and update both the ternary and the doc comment that mentions it. This fits the descriptive renames going on alongside this, such as queuePosition in the detail canvas.

I'm only renaming, not replacing the bool with an enum or splitting the method in two. Either of those would force every caller to change. A parameter rename in C# breaks nothing unless a caller uses a named argument (inOrOut: …), so I still need to search the project for that. The tween duration, easing and callback mapping stay the same, so no behavioural test is needed. A compile check that callers still build is enough.